In the system configuration dialog, most settings controls are reachable under two field names: an unclear one such as JA3ZjpoDHy, and a readable one such as chkUseLibAlarm. The code that loads settings into the dialog uses the unclear names, while other code uses the readable ones. Anyone tracing a setting has to work out by hand which two names belong together, and it is easy to edit one side and miss the other. Each control that has a readable name should be referred to only by that name everywhere, with the dialog behaving exactly as before.

Right now the field declarations pair each control under two names, for example "CheckEdit JA3ZjpoDHy, chkUseLibAlarm". InitializeComponent creates each control once and assigns it to both fields with a chained assignment, such as "this.JA3ZjpoDHy = this.chkUseLibAlarm = Check(...)". The backup path control has three names: UmSZBPxGiH, txtBackupPath and teBackupPath. At runtime every alias points to the same object, so behaviour is fine. The problem is readability and upkeep. The loading code sets values through the unclear aliases, for example "this.ycdZAWNv81.Value = ..." and "this.WgPfkZ2jMB.Properties.Items.AddRange(...)". The class comment says the save and options code is probably written against the readable names, so the same control goes by different names depending on which method you read.

My plan is to keep the readable name for each pair and drop the unclear alias. I'll remove the alias from the declarations and from the chained assignments in InitializeComponent. Then I'll update every use of the removed names to the readable ones: PaeZaAD8Ix becomes optCostSettleDefault, ycdZAWNv81 becomes txtAlarmCount, aoYZfteD2T becomes txtHeader, UmSZBPxGiH becomes txtBackupPath, and so on. I considered the reverse, keeping the unclear names and dropping the readable ones, since the loading code already uses them. That would leave the code harder to read for no gain. The readable names also already carry the event wiring, such as chkUseLibAlarm_CheckedChanged and optBillTypeDefault_CheckedChanged.

Some controls only ever had one, unclear, name: t6xZbuHOdX, EAXfoh4Zx0, LR6f6npdUH, KswZt1PANr, NSIZ3e0gQF and aA6ZQo3Ht4. There is no existing readable partner to switch to, so I leave them alone rather than invent names as part of this cleanup. They keep their single declaration and assignment, and the loading code keeps using them, for example "this.t6xZbuHOdX.Checked = SysCfg.m_nCostSettleType == 1".

The backup directory needs care. Only UmSZBPxGiH goes. txtBackupPath and teBackupPath both stay as names for the same TextEdit, because both are probably still referenced, for instance by the browse button handler and by the save code. Merging those two is a separate decision I'm not taking here. I'll reword the class comment to say that reading and saving now use the same control fields, with the backup directory as the one control that has two names.

Beyond this file, the other partial files of dlgConfig have to be updated in the same step. That includes the startup and loading code shown alongside, and possibly any handler that still touches an alias. The compiler will flag any leftover reference to a removed field, which makes missed renames easy to find. I still need to search the Save, Options and event handler methods to confirm none of them used the unclear names. I also need to check that no reflection or string-based lookup refers to a field by name, since the compiler would not catch that. Because each rename swaps one reference to an object for another reference to the same object, no assignment order or event wiring changes.

For testing, I want a round-trip check. Open the dialog and confirm every setting loads the stored value: the radio groups for cost settlement, the decimal places shown, the rounding mode and the digit count; the spin and calc editors; the header and footer memo text; the backup path; and the paper feed command list offering its two entries. Then change a few values, save, reopen and confirm they persist. A clean build with no remaining references to the dropped names is the other firm requirement.